The drop-oldest blocking collection reports a `Count` that is kept by hand next to the channel, and it can disagree with what is actually buffered. When a producer and a consumer run at the same time, the number can briefly go too high or too low. A clamp at zero currently hides the negative readings. Callers that read `Count`, for example to watch backlog or decide whether to wait, should always get the true number of items waiting in the buffer, including after old items are dropped because the buffer is full.

Today the class keeps a private `_count` beside the channel. `Add` increments it after `WriteAsync` returns. `Take` and the `TryRead` branch of the enumerating loop decrement it. The `itemDropped` callback given to the bounded channel decrements it when `DropOldest` evicts an item. None of these updates is atomic with the channel operation it mirrors. A consumer can read an item before the producer has counted it in, which pushes `_count` below zero; that is why `Count` is wrapped in `Math.Max(_count, 0)`. A reader of `Count` can also catch the moment after a drop has been counted out but before the new item is counted in. So the value is only roughly right, and the clamp hides the mismatch instead of fixing it.

The channel already tracks this. A bounded channel's reader supports `Count`, and it updates that count under its own lock together with the write, read and drop. So I will return `_channel.Reader.Count` and remove the shadow counter, every `Interlocked` call, the drop callback and the clamp. The `System.Threading` using is then unused. I prefer this to fixing the ordering of the manual updates, because no ordering of separate increments and decrements can stay exact against the channel's internal state. `Add`, `Take`, `CompleteAdding` and `IsCompleted` keep their behaviour; only the bookkeeping goes away. I should update the doc comments so they no longer describe the callback counting items out.

Tests should check these cases. After adding more items than the capacity, `Count` equals the capacity. Each `Take` lowers it by one. Draining through the enumerator brings it to zero. Under a concurrent producer and consumer, `Count` never reads negative and never exceeds the capacity.